In the generated test scene, the player rig and the helicopter and truck audio sources are all created under the "world" object, while the other scene-level pieces sit elsewhere. The rig should be its own root object, and the two shared audio sources should live on the scene's own GameObject. Then anything that moves, toggles or replaces "world" leaves them alone.

This scene builder creates "PlayerRig" with Obj("PlayerRig", world) and stores its transform in ref_parentObj. It adds the "HeliSound" and "TruckSound" AudioSources with Add<AudioSource>(…, world). So all three are children of the world container. The rig is the transform the player gets parented under. If it sits inside world, it picks up world's transform and active state, which is probably not what the scene script expects. The heli and truck sounds are shared, scene-wide emitters stored on the scene component. Putting them on scene.gameObject ties their lifetime to the component that holds the references.

The fix is small. I give PlayerRig no parent, so it becomes a root object, the same way the ClearAnimation object is made with a null parent. I also give the two audio helpers scene.gameObject as their parent instead of world. I still need to check that Obj's parent argument is optional and that Add accepts a GameObject parent. I leave PlayerStart, Muzzle and Gameplay under their current parents. A test should check that ref_parentObj.parent is null. It should also check that both audio sources' GameObjects have scene.transform as their parent, and that the player spawn still works.